Several local variables in the editor's update path are named for the opposite of what they hold. The flag from GetLineCountFromReason is stored as stayInMinorTree, yet a true value is what blocks the minor tree update. The out result of UpdateRichTextBox is called success, while it reports whether the update was cancelled. Anyone reading the gating logic or the nearby comments gets the meaning backwards. I want these locals and their comments to match what the values really mean, and behaviour to stay exactly as it is.

GetLineCountFromReason declares its out parameter as doTree. Its summary says the flag defaults to true and is cleared for indent, attribute, PI, entity, invalid-name and follows-close-tag reasons. The caller stores it as stayInMinorTree and later passes it to InitiateRtfUpdate in the slot the other file calls doTree. It is also tested as !stayInMinorTree before MinorTreeUpdates runs. So a true value means a full tree update and no minor update. The name stayInMinorTree says the reverse. The comment above that check and the method's summary repeat the misleading name.

The second spot is the fallback call xmlColorer.UpdateRichTextBox(false, false, 0, -1, -1, -1, out success). The other caller now treats the same out value as wasCancelled: it swaps in the new colorer only when the update was not cancelled. Calling it success inverts its meaning for anyone who later starts using the value here. At this site it is never read, so the rename has no effect at runtime. I rename it anyway so every call site agrees on one meaning.

I choose renaming over flipping the value. Inverting the flag, for example computing a real stayInMinorTree as !doTree, would mean touching every condition and the InitiateRtfUpdate argument. Any missed spot would quietly change when minor tree updates run. Taking the callee's own parameter name, doTree, keeps every boolean expression the same: only the identifier changes. It also keeps this file in line with InitiateRtfUpdate's doTree and with the other files, which are getting the same cleanup for isRefreshed, found and toEnd.

Besides the locals, two comments need updating. One is the block above the minor tree check that lists its conditions, which ends with "and stayInMinorTree is false". The other is the GetLineCountFromReason summary, which names what the caller stores. I need to catch every use in the method, so no old name is left. Compiling the file checks that, because a stale identifier will not build. I also look for other remarks in the file that describe the flag in the minor-tree sense.

Nothing changes at runtime, so a test should prove that behaviour stays the same. The update reasons that clear the flag must still lead to MinorTreeUpdates when a tag was just coupled, the node is a tag or empty element outside a comment, and it has no error or only an open start tag. Every other reason must still skip MinorTreeUpdates and go down the full tree path. The fallback UpdateRichTextBox call should render the same as before.